The request message builders are hard to read. Nearly every check first puts its condition into a throwaway boolean with a meaningless name (flag, flag2 through flag6, valid, valid2) and only then tests it. Several builders also copy the CCTID into a local just to pass it on once. The comments explain what each condition means, but the indirection pulls them away from the logic they describe, and that makes review and later fixes slower. I want these builders to read directly, with every built request string, encryption mode and validation result exactly as it is today.

Across the builders in this file, the code evaluates a condition into a local boolean and then branches on that local on the very next line. Examples are the ScreenTimeOut check in the WIC card request, the button data and TimeOut checks in the other amount request, the encryption code check that also accepts "5"/"05", and the FFIndicator and ParameterID lookups in the config parameter handling. Each of those locals is read exactly once. The same goes for the cCTID local, which only holds objRequest.CCTID on its way into belteTraHelper.CanEncryptRequest.

So the problem is noise. The names flag through flag6 say nothing. A reader has to look one line up to learn what is being tested, and the explanatory comments end up sitting next to an opaque name. I could give the locals meaningful names, but each would still be a single-use temporary that adds a line for no gain. Putting the expression straight into the if gives the condition and its comment together, and it is the more common style for this kind of check. I'll inline the cCTID copies the same way, passing objRequest.CCTID directly.

The main risk is changing behavior by accident, so I check evaluation order and timing. In every case the boolean is computed immediately before the if, with nothing in between, so moving the expression into the if changes neither what is evaluated nor when. The ButtonsData null check keeps its && short-circuit, so ButtonData is still read only when the wrapper is non-null. Convert.ToInt32(objRequest.NumberofButtons) is still evaluated at the same point inside the same try, so a non-numeric value still reaches the outer catch. The int.TryParse calls still write to the same result variable, which stays declared just before. The TryGetValue call still fills tuple, which is also declared beforehand. CCTID is read once either way, and nothing modifies it between the old copy and its use.

I also need to make sure that removing the locals does not disturb other names in scope. Only the flag and valid temporaries and cCTID disappear. Names like result, tuple, strEncryptionIndicator and paramIndex stay as they are, and the existing comments still describe the code correctly. This pass is limited to readability, so no request string, encryption mode choice or validation outcome changes. Any behavioral change belongs in a separate, deliberate change. Nothing outside this file needs to change, because only local variables inside method bodies are affected.

Tests should confirm that each builder produces the same output as before for representative inputs. For the WIC card request, a ScreenTimeOut of "30" should still go out as "25", and an unparseable value should go out unchanged. For the other amount request, a TimeOut of "30" should still become "29". Matching button counts should produce the DisplayItem~ReturnAmount list joined by the record separator, with no trailing separator. A count mismatch should still produce "BUTTON DATA MISMATCH", and a non-numeric NumberofButtons should still mark the request invalid. For the upload request, the one-less TimeOut rule should hold, with "60" becoming "59".

For encryption, CanEncryptRequest returning "5" or "05" should still select "07" for the other amount request only, while "8"/"08" selects "07" everywhere. For the config parameters, entries with FFIndicator "2" should be answered and removed, entries with "0" should be answered and kept, and an unknown ParameterID should produce the "Invalid Request Field" fragment, with removal only when the indicator is "2".